The minimap should scroll its background to follow the player's own icon, with every other icon placed relative to it. Today it follows the Navigation icon instead, so the map is centred on the wrong thing. Minimap icon placement should also fit the shared map system base.

Right now SetMiniMapIconState in MiniMapSystem checks whether an item's category is MapIconType.Navigation. If it is, the method moves mapBgTrans by the offset between mapBgTrans and the icon's minimap position. For any other icon it adds mapBgTrans's position. The icon that should pin the background is the player's own icon, so the check needs to be on MapIconType.self. The comments also say Navigation and have to be updated to match. The existing caveat still holds for the new anchor: icons placed before the self icon in a frame use the previous offset. So the order of updates matters.

I'm making the method an override of MapSystemBase. MapManager now holds systems as MapSystemBase and sends recycling to them, so the base probably needs a virtual SetMiniMapIconState. That base declaration still needs a look. The old MapIconType enum, with only Sound and Dinosaur, is being removed from the param file. The real enum has to provide self, Navigation, Dead and Trace. A test should check that only the self icon moves mapBgTrans, and that a Navigation icon is now offset like every other icon.